The frameless sheet sort window is missing a proper per-cell control. Each sheet page in the sort grid should show its thumbnail, number and name crops, and a Ctrl-hover magnifier, with rotate and delete buttons that notify the window. That would let the window drop its own ad-hoc record of saved page state.

Right now FormFrameLessSheetSort carries a private nested ImageData class. It holds a row No, the before and current file and sheet order numbers, and the file name, image path and rotation, each once for the front page and once for the back. It is a flat row record that pairs front and back, kept inside the window. I am moving that state into a reusable user control. There, each cell instance holds its own No, ImageFileOrderNumber, SheetOrderNumber, which side it is (frameLessSheetWherePage), file name, path, number and name rects, current rotation and a delete flag. It raises left-rotate, right-rotate and delete events with itself as sender. With that in place, ImageData becomes redundant and I delete it, rather than keeping a parallel front/back record that could drift from what the cells show.

The window's code that built or read ImageData still has to be reworked to use the control's properties and events. That includes whatever tracked the before-order numbers, which the control does not carry, so I need to check where they are still needed. Edge cases include empty slots, where ImageFileOrderNumber is -1 and the cell counts as deleted or empty, and angles that must be applied the same way to the thumbnail, zoom and crop images. A test should pin down that rotate and delete events reach the window with the right cell as sender. It should also check that NewListboxItem resets IsDeleteFalg and sets nowRotation.